When the server reports a game version that differs from the installed build, the app never marks itself as incompatible. Both the launcher's daily info check (versionSamsung or versionGoogle) and the next-level retriever's check (version) compare the numbers but leave the flag false. Users on outdated builds keep playing against a server they no longer match. A mismatch should reliably flag the build as incompatible.

In CDailyInfo, the code compares the server's versionSamsung or versionGoogle attribute with the value in GlobalData. CNextLevelInfoRetriever compares the server's version attribute with GlobalData.Instance.version. In all three branches the mismatch assigns versionIncompatible = false. That is an ordinary inverted assignment, so the check never has any effect. The fix is to set true in each branch. I'm not adding an else that resets the flag to false: a match in one source shouldn't clear a mismatch found by the other, so the flag only ever turns on here. Whatever reads versionIncompatible downstream probably deserves a look afterwards, since it has effectively never been true.

The test should cover both paths in one scenario. First it starts a server with NoContest, sets versionSamsung to a value the server presumably doesn't report, and plays until the tournament button appears. At that point the flag must be true. Then it points ServerURL at a temp directory holding a fenlavia_next_game.php with version="5", sets GlobalData version to 4, and runs a retriever with a CTimer. It asserts no connection error, that the flag is still true, and that no errors were logged.